In the cash-flow detail reader, the `Read` method takes its open database connection as a parameter named just `c`. That single letter says nothing about what the argument is. The same method also handles a transaction, a timeout, a company code, the request and customer access, so the bare name makes the SQL command setup harder to read and review. I want the parameter to have a descriptive name so the method signature and the command construction read clearly. Callers and the SQL statements it runs must behave exactly as they do now.

Right now `CashFlowDetailReader.Read` accepts `SqlConnection c` alongside `SqlTransaction? tx`, `timeout`, `company`, `request`, `access` and a cancellation token. It copies `request.Statements` into a list and adds `Commitments` when `IncludeCommitments` is set. Then, for each SQL string, it builds a `SqlCommand` on `c` and `tx` with the given timeout and binds `@TARIHBAS`, `@TARIHBIT` and `@company`. The problem is readability only. Next to a descriptively named `request`, `company` and `statements`, the one-letter `c` stands out, and at the point where the command is created it is not obvious that `c` is the connection.

I'll rename the parameter to `connection` and update its one visible use in the `SqlCommand` constructor. I'm choosing a plain rename over bigger options, such as passing in a command factory or wrapping connection and transaction together. Those would change the method's shape and its callers for no real gain. I'm leaving `tx` as it is. It is a widely understood abbreviation, and renaming it would widen the change beyond the actual complaint.

The main risk is a named argument. If any caller passes the connection as `c: ...`, the rename breaks compilation there. So I still need to search the project for calls to `CashFlowDetailReader.Read` and check how they pass arguments. Positional calls are unaffected. The class is `internal static`, so the search only covers this assembly and any friend assemblies. I also have to make sure no other reference to `c` remains further down the method body, beyond the lines I'm changing. A leftover reference could fail to compile, or bind to some other symbol named `c` if one is in scope, so I'll read the rest of the loop carefully.

There is no new behaviour for a test to pin down. The existing tests that exercise the cash-flow detail reading should still pass unchanged. That confirms the command is still created on the supplied connection and transaction, with the same timeout and the same three parameters. A successful build is the main check that every caller still binds correctly.